The auth API client always calls the server address baked in at build time, for both the key and the connection-details requests. We need to point it at a different server, such as a local or staging instance, through the SELLEVAN_IRDB_URL environment variable, without rebuilding the client.

Today GetKeyFromServer and GetConnectionServer each build their request URL as a compile-time constant by appending "/key" or "/connection" to the Uri constant. So the base address is fixed when the code is compiled and cannot be changed per environment. I want both methods to read SELLEVAN_IRDB_URL first and fall back to Uri when it is unset. Once the base comes from runtime state the url can no longer be a const, so it becomes a local var. Reading the variable inline in each method keeps the change small. A shared helper would avoid repeating the lookup, and I may add one if more endpoints appear. The request header and the rest of each method stay as they are.

Edge cases: the value is appended to directly, so a trailing slash in the variable gives a double slash. An empty string is not null, so it does not fall back to Uri. It yields a bare "/key", which is probably not a valid absolute URL. I should decide whether to trim the value or treat empty as unset. The other changed files probably document the variable or set it in deployment config; that still needs a look. A test should cover both cases: with the variable set, both requests go to the override base with the right suffix, and with it unset, they still go to Uri.